Three comments in SdeCloudSubtractionRenderListManager use the unclear word "galdabex" where "since" is meant. Examples are "Skip, galdabex another rendering update is pending" and "…already queued". The comments should read as plain English so the stale-task skip logic is easy to follow.

The early returns in SdeCloudSubtractionRenderListManager each carry a comment explaining why they skip. One return, after decrementing _activeTasks, runs when _taskQueue.Count > 0. Two more run when _taskId differs from the task's own taskId, and one of those returns null from inside CreateRenderingList. All three say "galdabex" where the sentence plainly needs "since". The word is unclear and makes the reasoning behind the skips harder to read. The fix is to replace it with "since" in each comment and keep the rest of the wording as it is.

Only comment text changes. The conditions, the _activeTasks decrement and the returned values stay the same, so behaviour is unaffected and nothing new needs testing. No other files are changing, but I should probably search the project for any other occurrences of the same word and fix them the same way.